The knowledge book test only checks that each region's page opens with the right title and that a word card shows the right text. It never checks what happens when the player taps a word whose topic's word game is not yet done. That card should be locked and should tell the player so with a notice, and nothing else should open. The test also finds buttons and cards by child names such as "0" or "page1(Clone)", which break as soon as naming changes. I want the test to cover the locked-word click and to survive naming changes.

The current test loads the topic, word, map, topic-name, audio and message tables. It opens the knowledge book and clicks each of the four region buttons, checking the page title against MapMgr entries 10001 onward. It then switches to the word tab, picks the second word tab, and checks that the first card on Page3 shows word 20101's text under region 10002's title. Every lookup is a path built from object names: "mapbtns/0", "btns/1", "wordbtns/1", "content/0/Page3/page1(Clone)/words/0". That last path depends on Unity's clone suffix and on children being named by index. Neither is something the test really cares about.

Nothing checks the locked state. A word card gets its click handler when it is first shown. A card whose topic's word game is unfinished should answer a click with a notice and not open anything else. I want the test to click such a card and assert that exactly one panel, NoticePanel, was shown. The fixture's m_shown list records shown panels, so I clear it right before the click and compare it to a single-element array. That also catches any stray extra panel. In a fresh test state no word game is done, so the first card on Page1 of the first content page, reached right after opening the word tab, should be locked.

The click path for a word card probably reads ocean creature data, either to build the card or to decide what the notice says. So OceanCreatureMgr has to be loaded with the other tables and released in the finally block alongside them. If I skip the release, the loaded data would leak into other tests that share the singleton.

For the lookups I am moving to positional access. That means GetChild(region) under "mapbtns", GetChild(1) under "btns" and "wordbtns", and for the cards: content, GetChild(0), Find("Page1") or Find("Page3"), GetChild(0), Find("words"), GetChild(0). The page containers and "words" keep their authored names, so Find still suits them. Only the generated or indexed children switch to GetChild. The alternative would be to keep name paths and rename the instantiated objects in the book. That means touching game code just for the test, and the child order is what the book actually relies on anyway.

Ordering matters. I click the locked card while the default word tab is showing and before switching to the second word tab. The card has been shown at that point, so its handler is attached. After that the existing assertions stay as they are: word 20101's text on the first Page3 card and region 10002's title. The test's name and summary change to say it also covers the locked word telling the player so.